The accommodation form catches the "maximum number of accommodations exceeded" error by its bare name in several places: the two Create overloads, which close the form and rethrow, and the handlers that show the "max accommodations exceeded" message and close the form. That bare name no longer reliably means the exception the controller throws, because the type is now expected to be referred to through the Controllers namespace. The form should again catch exactly the controller's limit error, so users keep getting the friendly message and the form closes cleanly instead of falling through to the generic error handler.

Today frmAccommodatie calls varController.Create in two public overloads, Create(groep As Integer?) and Create(). Each wraps the call in a Try block that catches MaxAantalAccommodatiesOverschreden, closes the form and rethrows. Several other methods also catch that exception. They switch varControl.tabIcal.SelectedTabPageIndex to 0 when a condition holds, and one of them calls Create(). When the exception arrives, they show an XtraMessageBox built from UIStrings.MaxAccommodatiesOverschreven under the caption UIStrings.MakenMislukt, then close the form. Any other exception goes to a general Catch ex As Exception branch.

Every one of these handlers names the exception type without qualification. The limit exception is probably meant to be reached through the Controllers namespace, where the controller that throws it lives. The bare name then either no longer resolves or could resolve to a different or ambiguous type if another namespace imported into this file has something with the same name. If the catch binds to the wrong type, the controller's exception would skip the specific handler. It would land in the generic Exception branch and the user would see an ordinary error instead of the explanatory message. The form would also stay open in cases where the Create overloads are meant to close it before rethrowing.

I could add an Imports for the Controllers namespace at the top of the file, or an alias. A file-level import could bring other names into scope and create fresh ambiguities with types this form already uses. It also hides which type is meant. Writing Controllers.MaxAantalAccommodatiesOverschreden at each catch site is explicit and local. It matches how the form already reaches into other namespaces, for example DevExpress.XtraEditors.XtraMessageBox. I will change only the type reference in each catch clause and leave the bodies exactly as they are. The Create overloads still close and rethrow, and the UI handlers still show the same message and close.

The order of the catch clauses matters. The specific limit exception must stay ahead of Catch ex As Exception in each handler, and it already does. The method that calls Create() from within its own Try relies on the inner handler closing the form and rethrowing. The outer handler then catches the same exception and shows the message, so both levels must name the same type or that chain breaks. Closing the form twice, once in Create and once in the outer handler, is existing behaviour that I am not changing here.

Other files that catch or throw this exception by its bare name probably need the same qualification. I still need to search the project for MaxAantalAccommodatiesOverschreden and check that the controller really throws the Controllers type. I also need to check that "Controllers" resolves unambiguously from this form's namespace, and that no other type with the same short name remains that could be caught by mistake.

A test should make the controller's Create raise the limit exception through both overloads. It should check that the form closes and that the exception reaches the caller as Controllers.MaxAantalAccommodatiesOverschreden. Through the UI entry points it should check that the specific handler runs rather than the generic Exception branch: the informational message with the MakenMislukt caption appears and the form closes.